The enemy roar sound is registered as a one-off inside level building, not alongside the other sound resources. It should be provided the same way as every other sound in the shared list, so that it is available consistently and not tied to building a level.

Right now the method in Host yields resource paths: the background music names are prefixed with "BgMusic/", and a fixed array of sound names is prefixed with "Sounds/". "enemy_roar_3" is not in that array. Instead, BuildLevel calls Resources.Register for "Sounds/enemy_roar_3" with a fresh AudioClip every time it runs. So that one clip only exists once a level has been built, and it is registered again on every build. It also sits in a different place from all its siblings.

The fix is to add "enemy_roar_3" to the sound array and drop the explicit registration from BuildLevel. I am assuming that whatever consumes this enumeration registers each path as a named AudioClip, the same way BuildLevel did. I still need to confirm that against the caller. A test should check that "Sounds/enemy_roar_3" resolves before any level is built, and that it still resolves after BuildLevel runs.